Records written to the expense request history through the non-transactional insertPedidosDespesaHistorico land with their fields scrambled. Year, request number, document type, state and the other values end up in the wrong columns, or the call fails outright. History entries need to be stored correctly so the audit trail of expense requests can be trusted.

Today insertPedidosDespesaHistorico hands its values to verbas.ISP_TB_PedidosDespesaHistorico with p.ID first, then Ano, IDPedidoDespesa, TipoDocumento, IDDocumento, Estado, MotivoEstado, Data and Login. These values are bound by position. The comment on the transactional sibling, insertPedidosDespesaHistorico_NEVariasPDSP, says so outright, and that sibling passes the same fields with ID last. The likely cause is that the history procedure's parameter list ends with ID, probably an output or identity parameter, and the non-transactional call simply has ID in the wrong place. I still need to check this against the procedure definition itself.

The fix is to move p.ID to the end of the argument list so the order matches the procedure. That is better than switching this one call to named parameters, because it stays consistent with the sibling method. With both calls in the same order, the sibling's comment should stop contrasting the two and say it follows the same order as the inserts above. A test should insert a history row without a transaction and read it back, checking that Ano, IDPedidoDespesa, Estado and Login sit in their own columns and that ID comes back populated, if the procedure returns it.